When a commodity list is loaded for a country or district, an area name that itself contains a parenthesis makes the code be read from the wrong spot. Any failure while loading is also swallowed silently: the status label clears and nothing else happens. Users should get the correct area code for every name and see a clear message when commodities fail to load.

Items in comboArea are built as "NAME (CODE)". The code is pulled out with IndexOf("(") and then Substring(j + 1, 4) for a country or 2 for a district. If a name such as "Korea (South)" has its own parenthesis, the first "(" belongs to the name, so the slice reads the wrong text. The code always comes last, so LastIndexOf("(") finds the correct opening. Another place that parses comboArea the same way needs the same fix to agree.

The bare catch only clears label1, so a bad file or a bad lookup leaves the user with nothing. I'll catch the exception, hide the status indicators, and show "Commodities could not be loaded." along with ex.Message. In finally, HideStatusIndicators runs only when sr is non-null, so the catch has to call it itself. Finally should also call code4.closeAll() so the tables code4 holds get released after both success and failure. A test should check that an area name containing parentheses yields the right code, and that a missing file brings up the message without leaving the indicators showing.